The example launcher decides on its own data directory: it falls back to a hard-coded ".game-standin" folder in the user profile and sets GAME_DATA_DIR itself. That location can disagree with where the game actually stores data. The launcher should use the game's own persistent data path, and an explicit command-line path should still take priority.

Right now Main computes data either from the full path of args[0] or from a ".game-standin" folder under UserProfile, and it always writes that into GAME_DATA_DIR. So the example hard-codes a default that probably duplicates, and could diverge from, the default logic behind Application.persistentDataPath. I want one source of truth. When args[0] is given, I still set GAME_DATA_DIR from its full path, so an explicit override keeps working. Then I read data from Application.persistentDataPath, which presumably respects GAME_DATA_DIR when it is set.

One thing needs checking: persistentDataPath must read the environment variable lazily, or at least after this point. If it caches the value earlier, the override would be ignored. With no arguments, GAME_DATA_DIR is no longer set by the launcher, so whatever the environment already holds, or the library default, applies. That is likely the intended behaviour, but I should check how persistentDataPath behaves when the variable is unset. Tests should pin down that an argument is reflected in persistentDataPath and that the no-argument case matches the library default.